The report node classes for diagrams still carry the "Pelsania" name. It is in their base types (RPNPelsania, RPNPelsaniaDiag, RPNPelsaniaDiagView), in the overridden properties PelsaniaDef and PelsaniaDiag, and in the result-side types RSPelsaniaDiagDef, RSPelsaniaViewDiagDef and RSPelsaniaDiag. The name does not describe what these abstractions are. Readers have to learn an unclear label to follow the report tree.

The report hierarchy should use a neutral name for the abstract base node, diagram and view types throughout. The animated colour map diagram node should follow the new naming like its sibling diagram nodes. Behaviour must stay exactly as it is.

RPNAnimColorMapDiag derives from RPNPelsaniaDiag and overrides PelsaniaDef and PelsaniaDiag to return its typed definition and diagram. Its constructor casts theDef.PelsaniaDiag to RSAnimColorMapDiag. Synchronize first drops children whose ViewDef is no longer in Def.Views. It then adds an RPNAnimColorMapView for each view that has no child yet matching both the definition and the view. The predicates type their parameter as RPNPelsania and cast to RPNPelsaniaDiagView. The sibling classes, RPNCurveChartDiag, RPNOneDTimeColorMapDiag, RPNMeshView and the chapter nodes RPNStrength and RPNTemperature, use the same pattern. The naming therefore cuts across the whole report layer and the result definitions it reads from.

The base types are being renamed to the Abs prefix (RPNAbs, RPNAbsDiag, RPNAbsDiagView, RSAbsDiagDef, RSAbsViewDiagDef, RSAbsDiag), with matching AbsDef and AbsDiag members. This class must change along with them:
- the base class becomes RPNAbsDiag
- the overrides become AbsDef and AbsDiag
- the constructor casts theDef.AbsDiag
- the lambdas take RPNAbs and cast to RPNAbsDiagView

A partial rename is not an option, because the override keywords would fail to compile against a base that no longer declares the old members. Keeping both names through shims would leave the confusing name in place. I keep the lambda syntax here rather than switching to the delegate style the curve chart class uses, so the change stays a pure rename.

Nothing semantic should move. The cast to RSAnimColorMapDiag still throws for a definition holding another diagram kind. Removal still runs before the add loop. The duplicate check still compares AbsDef and ViewDef. The chapter nodes still filter on ResultValue and remove children whose definition has left res.ListDiags.

The CanonicalTarget GUIDs stay unchanged. If persistence keys on those rather than on type names, stored reports should probably still load, but that needs a look. Reflection or serialization that references the old names by string also needs checking.

A test should build an animated colour map definition with a few views and synchronize twice. It should assert one child per view with no duplicates. It should then remove a view and check that its node is dropped.